The boolean dialog cannot be opened from the example host. Its view models have no constructor that accepts the native ISolidsBooleanManager pointer, so OK, Cancel and Help do nothing. Each of these buttons should forward to the native manager so that the dialog can be driven end to end.

DialogViewModel declares backing fields and properties for OKCommand, CancelCommand and HelpCommand. It has no constructor that takes the native manager, so these commands are never built. The derived SolidsBooleanManagerViewModel is also getting a constructor that takes an ISolidsBooleanManager* and chains to base(pNativeModel). That means DialogViewModel needs a matching unsafe constructor that passes the pointer down to NativeModelViewModel3. That base wraps the pointer in a NativeModelReference and exposes NativeModel by ref. I build each of the three commands as a ManagedUI.DelegateCommand whose lambda calls NativeModel.OnOKCommand, OnCancelCommand or OnHelpCommand. I build them in the base class rather than in the derived one, so any other dialog that derives from this base gets the same wiring.

The lambdas read NativeModel when the command runs, not when it is constructed. This matters because the native reference is cleared on teardown, which probably happens before all bindings go away. The new boolean test sends OKNewCommand and expects OnOKCommand to reach the host. It would be worth also checking that Cancel and Help reach OnCancelCommand and OnHelpCommand.